The game scene's HUD has no way to tell the player which enemy is nearest. The player should see that enemy's name and which way it lies. The notice should switch to the next enemy once the current one is destroyed, so threats coming from behind are not missed.

The scene installer in DefaultNamespace.IndependentEnemies binds the raft analytics, the MusicPlayer loaded from resources, BotEquipmentManager and ArmorDamageReduction. It binds nothing for an enemy notice. The panel, UIStaticENSPanel, is a prefab with serialized Text and arrow fields, so I load it from "Prefabs/UI/Panels/StaticENS" with Resources.Load and pass it to FromComponentInNewPrefab, where the MusicPlayer binding uses FromResource. StaticENSManager reacts to enemy create and destroy signals and to the player's look direction. I use BindInterfacesAndSelfTo so that whatever lifecycle or signal interfaces it implements get resolved. A plain Bind would skip those. Both are AsSingle because the scene has one HUD.

The test should load GameScene and fire EnemyCreate for a far enemy and a near one. After PlayerLookAt it should assert the panel names "near", reports FacingState.behind, and sets Direction to the panel position minus the near enemy's position. After EnemyDestroy it should assert the panel names "far". Nearness probably comes from GetArea, which measures against Camera.main, so the scene needs a main camera.